The purchase screens' tests mostly cover the happy path, and the pull-to-refresh check is weak. It renames a purchase on the server, then only shows that the new memo is absent from the refreshed first page and present after scrolling. It never shows that a refresh picks up a change to a row already on screen. It also waits for an exact reload count, which is brittle. I want the refresh check to prove that refreshed data reaches the visible page. I also want tests for the rules a new purchase must follow before it is saved: supplier, lines, due date, line pricing and totals.

The refresh part of the purchases scenario edits `Purchases[0]` on the server, counts `Reset` events on the list's `ItemsSource`, and calls `BeginRefresh`. It then waits for exactly two resets, 20 rows and `IsRefreshing` off. After that it asserts the renamed memo is not among the rows and only appears after `ScrollUntil(page, 24)`. That proves the renamed purchase sits beyond the first page. It does not prove that a refresh re-reads data the user is looking at, which is the point of pull to refresh. A refresh that served a stale first page would still pass.

I'll rename a purchase that lands on the first page instead: `Purchases[8]`, whose row probably carries reference number "00000009". The wait condition will require `Rows(page).Single(r => r.ReferenceNo == "00000009").Memo` to equal the new text. That turns the check into a positive one on visible data, so the negative assertion and the post-scroll `Contains` go away. The scroll to 24 stays, so paging after a refresh is still exercised. The wait also needs `reloads >= 2` instead of `== 2`. The page loads twice already, once from its Refreshing handler and once from its RefreshCommand. Any extra reset would push the count past 2, and an exact match would then never hold and the wait would time out.

For the new rules I want one way to start a purchase. `NewPurchase` opens the list, taps the navigation bar's right button to reach `EditPurchasePage`, and optionally picks a supplier through `SelectSupplierListPage`. `PurchaseCount` reads the server's purchase count under `Data.Gate`, the same lock the refresh test uses. That lets each refusal assert that nothing was posted, which the tests pin at 9.

The save-refusal test covers both missing pieces in order. Pressing Done with no line should raise the "at least one data line" alert. "Add an Item" without a supplier should toast "The Supplier must be selected" and stay on the edit page. Once a supplier is chosen, the line alert must still fire. I clear `StandIn` between the two Done presses so the second alert is really a new one.

The due-date theory uses three suppliers. "Widget Wholesale" gives 30 days after the end of the invoice month, "City Property Group" gives the 1st of the next month, and "Bank of Harbour" has no terms and stays on today. I compute the expected date from `DateTime.Today` in the test rather than hard-coding it, so month ends and year ends don't break it. Each case then sets the due date to yesterday through `DatePage`. Saving must give the "Due date can not be earlier than transaction date!" toast, and the purchase count must stay at 9. A line is added first so the line rule doesn't mask the date rule.

The line test uses "Bank of Harbour" because its FRE tax is 0%. Picking "Toner Cartridge" should give a 71.5 unit price, the supplier's FRE code in place of the item's, and the item's account. Tapping Account must not leave the page, because an item locks it. A zero amount is refused with its toast. Quantity 2 gives 143.00. Adding "Office Rent", whose price already includes tax, should bring the subtotal and total to 2343.00. Deleting that line through its "Delete" context action must bring both back to 143.00. That deletion pins down that totals are recalculated when a line is removed, not only when one is added.